Spatial 2D convolution with a kernel that has negative weights, such as the Laplacian of Gaussian, gives wrong results on 8-bit and 16-bit pictures. Where the true response drops below zero, the output turns bright instead of black. This happens with mirrored borders and without them. Such responses should clamp to the lowest value. The bright side of an edge should read zero, and the dark side should still show a positive response.

A Laplacian-type kernel answers below zero on the bright side of an edge. For integer bit depths the accumulated sum most likely goes straight into a byte or ushort, and a negative value wraps around to near the top of the range instead of stopping at zero. The likely cause is that conversion step rather than the kernel itself, so I want every integer write in the spatial path to clamp into range before the cast, ideally through the same helpers the picture class already uses, such as GetValue8 and GetValue16. Without padding, the border handling probably runs through its own code path, and zero padding can push border pixels negative too, so the mirrored and non-mirrored branches both need the clamp. The top end should saturate the same way. While I am in this area, GetValue32 takes a float, and SetValue narrows its double to float before calling it, which costs precision at 32 bits. I'll make it accept a double directly.

The test builds a 24×24 gray picture at both depths whose left twelve columns are 200 or 50000 and whose right side is zero. It runs a size-3 LaplacianOfGaussian2D with Mirror both off and on. Every pixel in the bright half must come out exactly zero, and the pixel at (12,12), just across the edge, must be above zero. That shows the clamp does not flatten the real response.